Opening an XML file that is not a Europass CV, with the Europass format chosen, does not fail the way an unreadable file does. The import handler gives back no CV, and that null slips through. The user should see the unknown-format message and the tree should stay empty. This case needs a test.

In MainForm, TryReadResumeAsync awaits _availableReadFormats.ReadResumeAsync and returns whatever it gets. A handler that does not recognise the XML probably returns null rather than throwing, so the catch blocks that show the unknown-format message never run. I will turn a null result into an InvalidDataException at the call site. That sends it down the same path as a broken file, and each handler does not have to learn to throw.

To pin this down I want a MainFormTests case that writes a small non-Europass XML file and calls TryReadResumeAsync through reflection. It should then check three things: the result is null, exactly one message box showed Localizer's "Msg_UnknownFormat", and the CustomizePanel's LeftTree has no nodes. The await continuations need pumping on the test thread, because Mono's WindowsFormsSynchronizationContext posts to the process's first UI thread. PanelWindowTests already has a private PumpedContext for this. I will move it into the shared WindowTestSupport file as an internal class so both test classes can use it. WindowRecorder.MessageOf also has to become internal so the test can read the text of the modal box before closing it.